When a suspended account (alert level 3) gains a small score increase, between 1 and 9 points, the score screen shows "Fair" in orange instead of the suspension message. Suspended users should always see the suspension text, so they are not misled about their account state.

ScoreEstimation and the matching color property run their checks in a fixed order. After the "Good" check, any ScoreDelta strictly between 0 and 10 returns "Fair" (and Color.Orange) before AlertLevel is looked at. The doc comment even records this: delta 5 with AlertLevel 3 gives "Fair". So a positive delta below 10 hides the suspension text, which probably comes in a later branch of the chain.

The smallest fix is to leave "Fair" out of that band when AlertLevel is 3, in both the text and the color properties, so they stay in step. I could instead move the suspension check to the top, but that would also override "Good", and how "Good" should behave for level 3 is not part of this issue. So I keep the order and change only the "Fair" branch. I also update the doc comment. A test should build a level-3 score five points above the previous one and assert that the suspension message appears and "Fair" does not.